In the history detail drawer, the workspace picker has no item templates, so its list rows and the chosen value do not show a readable workspace name. Each row and the picked value should show the option's DisplayName, so users can tell the workspaces apart.

HistoryDetailDrawer's code-behind currently holds only the copy-icon click handling. The workspace picker in the drawer needs templates for its rows and for the picked value, and nothing in this file builds them. The sibling views are moving toward small static builders that the layout calls: WorkspaceDetailPanel builds its category picker rows from DisplayName, and the wizard gets its item and panel builders. So I add two static builders here that follow the same shape.

Both the list row and the selected display are plain text, so a TextBlock with its Text bound to "DisplayName" is enough. The selected-item builder just calls the row builder, so the two cannot drift apart. That needs Avalonia.Data for Binding. I still need to check that the picker in the drawer's layout actually calls these two builders. I also need to check that its option type exposes DisplayName. A test should confirm that the picker rows and the picked value render the option's DisplayName.